When the game itself asks to quit, for example the back key on the pre-splash screen, the command-line player stops reading input but never runs its own shutdown, so quit-time work is probably skipped. Typing "quit" twice runs shutdown twice, and nothing says the session ended. Every session should shut down exactly once and report "Quit."

Right now the main loop stops when Engine.quitRequested turns true or input runs out. It only sends "quit" if quitRequested is still false. But game code such as the BackResponder with BackResponses.QUIT probably sets quitRequested without Engine.Quit having run. In that case Engine.Quit is never called, so whatever hangs off it, probably saved settings such as mute or language that a Restart should keep, may never happen. The "quit" case also calls Engine.Quit each time it runs, so a repeated command repeats the shutdown. Engine.quitRequested cannot tell me whether shutdown has run, because the game can set it on its own.

So I will track that in a separate static flag, quitted, and reset it in Start so a restarted session can shut down again. The end of Main will always send "quit". The "quit" case will call Engine.Quit and print "Quit." only when the flag is clear, then set both the flag and quitRequested. Tests should check three things: after the back key, shutdown still runs exactly once; a second quit does nothing and prints nothing; and after a Restart, quit works again.